The AmaModeProcessor code, and similar mode, camera and AI code elsewhere, is full of casts that do nothing. Values are cast to the type they already have, or converted with "as" to their own type. This adds noise and probably triggers IDE or analyzer hints. Remove these redundant conversions so the code reads cleanly, without changing any runtime behavior such as the theme sound, the returned shot count or hole score handling.

In AmaModeProcessor, three conversions look redundant. The theme sound is set from course_index % 1000 wrapped in an int cast. The shot-count path returns m_progressHoleScore.shot_count through a byte cast. The loop over holeScoreDic converts each isi.Value with "as Shared.HoleScoreList.HoleScore", even though the KeyValuePair is already typed with that value. I expect course_index to be an int and shot_count to match the method's return type, but I still need to check those declarations. If either is wider, dropping the cast becomes a compile error rather than a silent change, so the compiler catches any mistake and I won't need defensive casts.

I keep the null check on _score_info. Even with the "as" it never guarded against a type mismatch, but it still covers null entries in the dictionary. The same sweep runs through CameraManager, AIGameManager, AIModeProcessor and other files. Any test should confirm unchanged results: course 2015 still gives theme 15, the returned shot count is the same, and hole scores are still read and skipped when null.